The database migration routine in CellWorkspace spells out the SQLite sidecar suffixes ("-wal" and "-shm") twice: once in the loop that moves them and again in the catch block that moves them back. If the two copies ever drift apart, a failed migration could leave sidecars stranded. I want the suffix set declared once and shared by both paths.

The migration returns early unless the legacy database exists and the Documents one does not. It then moves the "-wal" and "-shm" sidecars next to the target path. If anything throws, the catch block walks the same suffixes and moves any sidecar back to the legacy location, but only when the legacy database is still present, the Documents sidecar exists, and no legacy sidecar is already there. Each loop builds its own inline array. The rollback is only correct if it covers exactly the suffixes the forward pass moved, so keeping two literal copies invites a silent mismatch.

I'll declare one local string array of the suffixes near the path variables, before the early-return check, and have both loops iterate it. A local is enough because nothing outside this method uses the list, so it doesn't need to be a class-level constant. Behavior is unchanged.